When a list's columns are replicated, the progress report currently records the parent web's ID and URL as the WebID, TargetPath and target path. It should record the target web the list actually lands in. Otherwise reports and follow-up REST calls point at the wrong web.

Right now the column replication report takes WebID and TargetPath from _parentWeb, and the local targetPath used for the later requests comes from _parentWeb.Url too. The other replication steps are moving to a common targetWeb. The list step is switching from _objectWeb to targetWeb, and the permission and field steps are switching from biw to targetWeb. If this spot keeps _parentWeb, column reports and requests drift from the rest, at least wherever the parent web and the target web differ. So I point all three uses at targetWeb. I keep the rest of the report the same: UniqueID stays a fresh Guid, and Path stays _contextUrl.

I still need to check that targetWeb exists and is filled in within this class before this code runs. A null would fail here when the report is built. I also need to check whether _parentWeb is used anywhere else in the class. A test should check that a column report's WebID and TargetPath match the target web's ID and URL. It should also check that the requests go to targetWeb.Url.